The EOS enumerations our code talks to have been renamed. EosResStatus.Success is now OK, EosSchemaStatus.Fail is now Failed, and EosSchemaStatus.None is now Initial. This file still uses the old member names, so it no longer builds against the updated definitions. The scoring-task state checks need to use the current names and keep behaving exactly as before.

In this file the task-state check tests getState.Status against EosResStatus.Success before it reads the schema status. The branch that clears an empty, failed, profile-less or timed-out task compares against EosSchemaStatus.Fail. The submit path closes any existing task whenever SchemaStatus is not EosSchemaStatus.None. Those members no longer exist under those names, which breaks the build. Other files are being moved the same way: VerifyResult, EosQueryResultType, OnlineManagerStatus and DownloadType all pick up new member names, and EosResStatus.ResultOK becomes OK elsewhere.

I'm mapping each old name one-to-one to its new name: Success→OK, Fail→Failed, None→Initial. I'm not reworking the conditions. The rename is only meant to be a rename. Changing the branching would risk altering the Running/NotReady handling or the close-before-submit behaviour.

The edge case to watch is Initial. I should confirm it means "no task exists" just as None did. If it does not, the submit path would call FinishTask when it shouldn't, or skip it when it should. I also still need to look for any remaining uses of the old names in the files not covered here. A test should pin down that OK status reaches the schema branches, that Failed tasks are cleared, and that FinishTask runs only when the status is not Initial.